There are two problems. First, when the application runs as a 64-bit process, it cannot find the DataNature Enterprise Server 3.0.0 install path. That server registers itself under the 32-bit registry view, so the server system folder does not resolve. Second, when an upload fails because the proxy requires authentication, new credentials get set or entered, but the upload is never attempted again. The user sees a failure even after supplying valid credentials. Both should just work.

The folder lookup for EDneSpecialFolder.DNE3ServerSystem reads "AppPath" from SOFTWARE\FENTEREX\DataNature Enterprise Server\3.0.0 through CRegistry.GetLocalMachineValue. A 64-bit process sees the native registry view, where that key probably doesn't exist because the server writes it as a 32-bit application. I'll use CCommon.IsX64Process() to choose the key. It keeps the current path for 32-bit processes and uses the Wow6432Node path for 64-bit ones. This avoids changing the CRegistry helper, which other callers probably share.

The upload block runs its try once. In the proxy-authentication catch, it either applies the saved account and password to WebRequest.DefaultWebProxy.Credentials and clears fFirstTry, or it shows the account dialog and stores the new credentials. Either way, nothing ever resends the request. I'll wrap the try/catch in a do/while driven by a local fRetry flag. The flag is reset at the start of each pass and set only in those two credential branches. Other exceptions still rethrow, and a clean pass leaves the loop.

The loop has to terminate. The saved-credential branch clears fFirstTry, so it should fire at most once. The dialog branch increments nTryCount, which is declared but never incremented today. I still need to confirm the surrounding condition actually checks nTryCount, so repeated wrong passwords or a cancelled dialog end in failure instead of prompting forever. Tests should cover three cases. A proxy that rejects the first request and accepts the saved credentials should succeed on the second pass. Repeated bad dialog input should stop after a bounded number of prompts. A 64-bit process should resolve the server path when the key exists only under Wow6432Node.